Signal drawings can be read from binary but not written back. Their settings are lost or garbled when saved and reloaded. Signals should round-trip through binary storage the same way other drawing types do, with every field written in the layout the reader expects.

CDrawSettingsSignal already overrides FromBinary, so it knows the stored layout. Its base ToBinary writes only the shared header, so signal-specific data never gets saved. The fix is an override that calls MyBase.ToBinary first. After that it writes the fields in exactly the order and width FromBinary consumes: nSignal as an Integer, dX1 as an OADate double, fY1, fWidth, nPeriod and bNoClip as Shorts, lTag, nChartZone as an Integer, nCompression, sTPExchange, and finally bShowAcrossTimeframes as a Short. I am doing the same for the RewardRisk, Trendline and Fulcrum settings.

The main risk is a width or order mismatch. Booleans must go out as CShort, which gives -1 for True, because the reader probably uses ReadInt16. The enums need explicit casts, and I still need to check that each cast width matches the reader. A test should write a populated signal, read it back and compare every field. It should cover True and False flags, a non-empty exchange string, and check that the stream is fully consumed.